In the business layer, the query methods for Items use local variable names that are cryptic or come from other classes: `tar`, `subs` and `siste`. They make the code harder to read and search, and they hint that it was copied from elsewhere. The variables should get names that describe what they hold. Behaviour must not change.

In this class, the lookup by `CodItem` stores its `FirstOrDefault` result in `tar` and returns it. The query filtered by `wIdGrupo` over `ViewItems` builds a sequence named `subs`. The search that filters on `Descricao` containing `descricao` (or a null `descricao`) and an optional `IdGrupo` names its query `siste`. None of these names says what the variable holds, and they probably carry over from copied code. Related business and entity classes have the same pattern, with names like `tar`, `convert`, `listChamados` and `objCM`. Those need the same consistent Portuguese naming so the layer reads as one thing.

I'll name the single-record results `registro` and the item list queries `itens`, and re-align the query continuation lines to match. This is purely a local rename. The LINQ expressions, filters, ordering and return types stay the same, so null handling for `descricao`, the `IdGrupo == 0` shortcut and the null-on-miss return all behave as before. A test would only need to confirm that existing lookups and searches still return the same results.